The client filters pages and item patterns by bare numbers such as `pageType == 14` or `pTypeId == 16`, scattered across many windows. Nobody reading the code can tell which kind of page or pattern each number means. This makes the filters easy to get wrong when types change. The type checks should read by meaning, using the shared named values, and behaviour should stay exactly the same.

In this view window there are two places that filter `CacheDataService.listCooPageDTOs(cateId)` with `x.pageType == 14`. The first builds the page combo box, with a "请选择应用页面" placeholder at 0. The second collects the IDs of the category's list pages, then drops view rows whose `pageId` is null or not among those pages. The literal 14 only means "list page" to someone who already knows. The same literal shows up in sibling windows, next to other raw page and pattern numbers like 9, 10, 13 and 16. I want every one of these to refer to one shared definition.

`ConstValue.PageType` probably already defines `List` as 14 in `CyvaVel.WcfCommon.Entities`. I'm reusing it rather than adding a local const in each window, because a per-file const would just spread the duplication around. This file needs a using for that namespace. The value has to stay 14, so I should confirm that `ConstValue.PageType.List` actually equals 14. A test should check that both the combo-box contents and the filtered view list come out the same as before for a category that mixes page types.